The Excel import of customers and partners (sheet "Khach hang - Doi tac") should finish or abort cleanly on every path: wrong sheet name, wrong headers, or a full import. Today the cleanup at the end can make later Excel work from the form fail, so imports are unreliable.

On all three exit paths, the import calls wbData.Close(false, ...), then Marshal.ReleaseComObject(wbData), then xlApp.Quit(), then Marshal.ReleaseComObject(xlApp). The three paths are the sheet-name error, the header error and the normal end. ReleaseComObject lowers the runtime wrapper's reference count directly. If these wrappers are shared with other code, that code probably hits an invalid or detached COM object the next time it touches them. The other code could be the form's base class, a second import run or ExportFromExcel. Where xlApp and wbData come from still needs a look. Forcing the release here is fragile in any case, because worksheets and ranges taken from the workbook are never released.

I will keep Close(false) and Quit() on every path, so the workbook is still discarded unsaved and Excel is still told to exit. I will drop the explicit releases and leave the wrappers to the garbage collector. I am not switching to FinalReleaseComObject, because that is even more aggressive about shared references. One edge case is that the Excel process may stay alive a little longer, until collection. The same pattern probably exists in the other list forms and should change with this one. The Marshal using may end up unused. A test should run the import with a wrong sheet name, with wrong headers and with a valid file, then import again and export. Each run should finish without a COM exception and should leave the source file unmodified.